The menu's LevelSelectShow and AboutShow operations are no longer used and should be dropped, so that only the home and tricks views remain. The preview-from-anywhere behaviour must keep working: it should still land on home and highlight the current challenge's trick.

The MenuOperation enum lists HomeShow, TricksShow, LevelSelectShow and AboutShow. The menu registers views for home, tricks and a "levelSelect" view mapped to LevelSelectShow. There is no view for AboutShow, which is why a test currently expects the log "Operation with name AboutShow not found". I am trimming the enum to HomeShow and TricksShow and removing the levelSelect view registration. The menu test's AboutShow check goes too, since that value will no longer exist.

The preview test in this file switches to LevelSelectShow before calling PreviewTrickFromAnywhere.Show. Once that operation is gone, the test needs another non-tricks starting point, and HomeShow is the only one left. The test is also renamed to say what it pins down: the preview ignores the earlier tricks view and ends with menu.viewName equal to "home". It also checks that trickNameInChallenge matches the current challenge's GetTrickPreviewName. The UISkillVisualiser summary gets reworded as well. Whether any scene or serialized data still refers to the removed enum values needs a look.